Every list and navigation call built in this model, covering the paged search and the First, Last, Previous and Next lookups for the sp_GarvaliaPhone procedures, passes the session ID into the EXEC text bare. When the session value is not a plain number, SQL Server fails to parse the statement and the screens return nothing. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as NULL. The same applies to every other model that sends the session ID this way, so behaviour is the same everywhere.

Each of the five methods here builds an EXEC string by concatenation. It starts with SysDataSP, then the UserEntryID from session, then the SessionID from session, then the quoted procedure name such as 'sp_GarvaliaPhone_Next', then valNull(search), then either the page number or the id. The session ID goes in exactly as GetSessionValue returns it, with no quotes. If that value holds letters, hyphens or anything else that is not a bare number, the text after EXEC is not a valid argument, and the statement fails before the procedure runs. UserEntryID is numeric, so it can probably stay unquoted.

The fix is to send the session value through a helper that wraps it in single quotes but leaves a null as the SQL keyword NULL. That null case matters. Quoting blindly would turn a missing session into the string 'NULL', or into empty quotes, and the procedure would then see a bogus session rather than none. valNull already exists, but its calls in other models pass flags like isNumeric, and I'd rather not rely on how it treats this value. A single helper used the same way at every call site keeps the intent clear. I still need to check how the helper handles an embedded single quote, so that a value containing one does not break the literal.

This is not only this file. Many models build their EXEC strings the same way. Some pass positional arguments, some pass named @SessionID=, one uses String.Format, one uses an interpolated string, and a shared base builder uses QuoteProcedureName. All of them need the same wrapping, or some screens will keep failing. I'll search the project for every use of GetSessionValue(Sessions.SessionID) inside SQL text, and I'll leave the non-SQL uses alone. The stored procedures should already take the session parameter as a character type. That is worth confirming, because a numeric parameter would reject the quoted literal.

A test should build each of the five strings with a known session value and check that the second argument shows up in single quotes and everything else stays the same. That covers the order of the arguments, the procedure name, the search value and the page number or id. A second case should clear the session value and check that the argument is the bare NULL. A third case should put a quote inside the session value to pin down the escaping.